When the settings page is saved, it cannot tell which adjustment and batch-mode values the user actually changed. As a result, values that were never touched may be written or re-sent anyway. Saving should apply only the TOF, BOF and cutter adjustments, CIS offsets and batch-mode settings that differ from what was loaded.

The loading routine fills the page's controls from PaperManager and ConfigFileHandler. It already sets the batch timeout text through Window1's UIThread helper. It keeps no record of what it loaded, though, so Save has nothing to compare the current values against. My plan is to capture a snapshot at the end of loading. It takes the TOF, BOF and cutter values from PaperManager as strings. For PGFX it takes the current text of the TOF, BOF, cutter and left-offset textboxes. It also records the CIS manual left offset, the liner-label distance, and the batch mode enabled flag and timeout. Save can then compare each control against its stored value and act only on real differences.

One edge case: the PGFX values are read back from the textboxes rather than from a backing source. They are only correct if those textboxes are already filled earlier in the loader, which still needs a look. That matters most if the filling happens through asynchronous UI-thread calls like the batch timeout one. The Save routine and the fields that hold these values also have to be in place. A test should check two things. Opening the page and saving with no edits changes nothing. Editing one field changes only that setting.